The action menu's partner panels, quest and skill headers, and boss-room record line all fetch their labels through string accessors whose names say nothing about the text they return. Reading the drawing code, you cannot tell which label goes where, whether two call sites share one label, or which entry to touch when a translation is wrong. The same opaque names appear in the boss room screen and the trade screens. Every label accessor should read as what it displays, so the drawing code explains itself, while the text players see stays exactly as it is today.

Today the partner-related drawing in ActionMenu builds its labels from accessors such as Strings.iqv(), Strings.iqe(), Strings.ipx(), Strings.irc() and Strings.iep(). The mode headers use Strings.ins() before MainScene.LastSkillIndex and Strings.inq() before the boss room's win and loss counts. The surrounding code is readable: profile.Name, profile.Slot, profile.Description, Cost and Weight, CurrentIndex2 + 1 over MaxLevel. Apart from the TextStyle names, only the label accessors are unclear names, and that makes the rendering code hard to follow and hard to check against the localisation table.

The cause is naming, not logic, so I want a pure rename. I'll give each accessor a name taken from how it is used and leave every argument, offset, alignment and text style untouched. I'm reading meaning from context, so the names are probably right rather than certain. iqe is prefixed to profile.Slot and becomes Level. ipx is joined by ": " to profile.Description and becomes Description. irc introduces a "current/total" count and becomes Page. ins introduces the skill index and becomes Area. inq introduces the win-loss record and becomes Room. Before I commit to each name I'll check the text it actually returns.

There are two centred messages for the case with no partner. Strings.iqv() appears when Player.Current.Clan is null, and Strings.iep() appears in DrawPartnerInfo when HasPartner is false. I could fold them into one name, but they are separate accessors and may hold different text, so I'll keep them apart as NoPartnerYetForPanel and NoPartnerYetForInfo. Merging them would quietly change what one of the panels shows.

I considered keeping the old accessors as thin aliases that forward to the new names. That would leave two names for every label and keep the unclear ones alive at call sites I miss. A straight rename is better: the compiler will flag every leftover use. Some accessors are shared. iqe appears in both the partner summary and DrawPartnerStats. ins appears in the SubMode 4 header and in the mode 25 footer. inq is also used by BossRoomScreen. A rename updates all of those together, which is what I want.

This can't be done in this file alone. The renamed accessors live in the Strings class, and other parts of ActionMenu and BossRoomScreen use the same kind of names: the default label arrays, the trade confirmation and gold prompt, the locked and not-locked suffixes, and the ready and start button labels. Those need to move together so the build stays consistent. Where the old names are fields, such as the label arrays and the trade text, they stay fields under their new names, and where they are methods they stay methods, so no call site changes shape. I still need to look at whether anything finds these entries by name, such as reflection or a resource key, because a rename would break that silently.

For verification, compiling is the first check, since any missed call site fails to build. Beyond that, a test should confirm that each new accessor returns exactly the string its old name returned, including for each supported language if the table is localised. It should also confirm that the rendered partner panel, partner stats, skill header and boss-room record line still produce the same text in the same positions. Both no-partner branches deserve a check of their own, so that each still shows its own message.